Three problems when loading a project. A resource's "Value" attribute in the project XML is ignored, so saved values are lost on load. Assigned personnel tasks never show up in the project's catch-all group. If loading the default project file fails after decryption, the file is left decrypted on disk. The error report also throws when no handler is registered.

The resource reader copies attributes such as Source onto mRes but skips "Value", so that field keeps its default. I'll read it the same way the others are read: only when the attribute is present, through float.Parse. That parse probably follows the current culture, so I need to check how the file is written. In FindAssignedPersonnel, tasks are only added to the specific groups matched for each person, and proj.CatchAllGroup never receives them. I'll add an AddTaskToPersonnel call with that group for each person, outside the per-group loop. I still need to confirm the catch-all group is always non-null.

On load, DecryptFile rewrites mDefaultProjPathXml in place, and doc.Load can still fail. I'll track whether decryption finished and call EncryptFile in the catch only in that case. A failure inside DecryptFile itself should not trigger encryption, because the file may still be in its original form. ReportErrors looks like a delegate that can be unset, so I'll guard the call. Tests should cover a resource with and without "Value", a task showing up in the catch-all group, a corrupt file that is left encrypted after the error, and a load error with no ReportErrors handler.